Several local variables in the gameplay scripts have misleading names. In the edge spawner, the freshly instantiated copy is called "prefab" even though it is an instance and not the prefab asset. This makes the pooling code harder to read and easy to misuse. The names should describe what they actually hold, with behaviour unchanged.

In the pool-filling loop of EdgeObjectSpawner, I instantiate prefabs[numberOfPrefab].gameObject and store the result in a local named prefab. I then take its ObjectSpawnerObject, parent it to this.transform, add it to inactive and hide it. The name suggests the asset itself is being reparented. Someone reading or extending this could reasonably worry that the prefab array is being modified, when only the instance is touched. Renaming the local to clone matches what Instantiate returns and keeps prefabs meaning the source assets.

This is a rename of a local variable only. It stays inside the loop body, and the surrounding logic, including the inactive.Count >= maxParticles break, the parenting comment and the HideObject call, stays as it is. I apply the same idea to the related scripts, such as asteroidPrefab becoming newAsteroid and something becoming crossedEdge. No test should change. Compiling and confirming that the spawner still fills its pool with hidden children is enough.